The asynchronous save override on the database context is meant to retry when a save fails with a concurrency conflict, but conflicts raised by the underlying async save slip past that retry handling and reach the caller. Async saves should get the same conflict handling and retries as synchronous ones.

Today SaveChangesAsync is not async. Inside the try block it calls OnBeforeSaving and then returns the Task from base.SaveChangesAsync straight away. A DbUpdateConcurrencyException from the database shows up only when that Task faults, and by then the method has already left the try. So the catch for DbUpdateConcurrencyException, the MustRetry flag and the retryCount loop never run for real async failures. Only something thrown synchronously, such as an exception from OnBeforeSaving, reaches them. The last base.SaveChangesAsync call after the loop sits outside any handler, so it does not have this problem.

The fix is to mark the method async and await both base calls. Then a faulted save throws inside the try and is caught, and the retry logic runs as it does in the synchronous SaveChanges. The return type stays Task<int>, so callers do not need to change. I keep the cancellationToken passed through. A test should make the async save hit a concurrency conflict once and then check that the handler runs and the save is retried instead of the exception reaching the caller.